Events that the MongoTransfer nightly job has archived no longer show up in the events report. Once a closed event is old enough to be moved out of SQL Server into the Mongo archive, querying its day in the events screen with the Mongo transfer option turned on should still list it, with its original code and log text. Right now it seems to vanish, so operators lose sight of historical events. Archived events must stay visible in the report just as they were before the move. This needs an automated check so it does not break again.

The Mongo class for archived events maps the `Codigo` property to the element name "CodigoEvento" through a `BsonElement` attribute. Its own doc comment warns that queries and indexes on the collection must use "CodigoEvento", not "Codigo". That is a trap. Anything that builds a filter, sort or index by the string "Codigo", or that expects the stored field to match the property name, gets no match. My best guess is that this is why the report's Mongo branch cannot find or correlate the event the transfer just wrote. I still need to check how that branch builds its query to be sure.

I could change every query and index to say "CodigoEvento". I would rather drop the attribute so the stored name is simply "Codigo". That removes the special case and the comment that only exists to warn about it. One name for the property and the field is less likely to drift again. Before making the change, I need to search for any remaining literal "CodigoEvento" strings and for index definitions on the collection, and update them to match.

One edge case matters. Documents already archived under "CodigoEvento" will not populate `Codigo` after the rename. Whether existing data needs a migration or a fallback is something I still need to look at. I am not assuming it is harmless.

The test should follow the real path end to end. It saves a closed event dated 100 days back with a distinctive `InfoLOG`. It runs `MongoTransfer.TransferObjectsForMongo` the way its timer does: a reflection call against a database taken from the RENNERIO_MONGO environment variable. It then asserts the row is gone from SQL. Next it opens `frmEventos` once so the logged-in parameters load, and turns on `UtilizaTransferDadosMongo`. It sets both date filters to that day, clicks consult, and asserts that the binding source contains an entry with the same `Codigo` and the log text. The flag goes back to its old value in a finally block so other tests are unaffected.